The teleport range check in the AI machine code still depends on the old trigger-mode enum from game.env. The range type it reads now lives under game.mono.range with its own mode values. The check needs to compile against that shape and keep the same behaviour.

Today in_range reads tel.range.mode and compares it with TriggerMode.Radius. When the mode is anything other than radius, it defers to tel.InArea(entity.position). Otherwise it runs a radius test that requires the character to be about 0.3 units inside the edge. The range descriptor on Teleport_Dll is moving to game.mono.range, and its mode enum there is RangeMode, with Round as the circular case. The comparison therefore has to point at RangeMode.Round. The using game.env import probably has no other consumer in this file, so I drop it and import game.mono.range.

I keep the branch structure exactly as it is. Only the enum identity changes, so non-round shapes still go through InArea and round ones keep the inset radius logic. Other users of TriggerMode for teleport ranges probably need the same update, and I still need to check them. A test should place an entity just inside and just outside the inset radius for a Round range. It should also confirm that a non-round range still defers to InArea.